The fitting logic refers to the measured real-ear data sub-features by its own names: AutoFit, AF data and adjustment, FBC generic optimization and TalnoMex flex optimization. The enum only offers the acoustic-model-optimization names. Those fitting names should resolve to the sub-feature each one actually uses, so callers stop translating by hand.

The enum lists the sub-features by their acoustic-model-optimization identities, from V1 up. Custom is already an alias of AcousticModelOptimizationV1, and Naive and RefEarSAMO sit at the next plain numbers, 4 and 5. The fitting logic works with different vocabulary. AutoFit, AF data with adjustment, and the generic FBC optimization all rely on the V3 sub-feature, probably the one behind its IsAutoFitDataInUse check. The TalnoMex flex optimization relies on V2. I want those names to be real members, so that code written in fitting terms maps onto the right sub-feature.

I follow the precedent Custom sets and add them as aliases of the existing values, not as new numbers. New numbers would create distinct sub-features that nothing stores or recognises. The catch with aliases is that several names share one value. ToString, Enum.GetName and any switch or dictionary keyed on this enum may become ambiguous or hit duplicate cases, so those call sites still need a look. A test should check that each new name equals its intended V2 or V3 value, and that the numeric values of the existing members do not change.